After a user closes a notice modal, no further notices appear until the app is restarted, because the "one modal at a time" guard is only reset when the app starts. Later notices should show during the same session, without the just-closed notice popping back up immediately.

Today GetNotifications only fetches and pushes a modal when Settings.Default.NotificationBusy is false. The flag is set just before PushModalAsync and, per the comment, only OnStart clears it. The Disappearing handler on NotificationModalPage calls GetNotifications again, but the flag is still set, so that re-run does nothing. Every notice after the first waits for the next launch. I'll clear the flag inside the Disappearing handler, after the re-run call. The re-run then still sees the flag set, so a modal closed with back isn't pushed again right away, while any later call can show new notices.

Disappearing also fires when the app is paused and the modal is only hidden. In that case the page is still in MainPage.Navigation.ModalStack, so I clear the flag only when the page is gone from the stack, and I add System.Linq for Contains. I'll also update the comment. Tests should check that a dismissed modal isn't shown again at once, that a later notice is shown, and that pausing with the modal open keeps the flag set.